The About_ShowsThePortOfItsOwnServer test is unreliable when it checks that clicking OK closes the about box. It should confirm that the OK click really ends the modal About dialog, with a clear failure message when it does not, so the test stops failing or passing for the wrong reason.

Right now the test posts AboutToolStripMenuItem.PerformClick to the second form through BeginInvoke. The about box is probably opened as a modal dialog, so that posted call blocks until the box closes. After clicking OkButton through second.UI, the test polls WaitUntil for about.Visible to turn false. Reading Visible on a form that may be closing or already disposed is fragile. Worse, a box that is only hidden satisfies the check even if the modal call never returns, and a failure only says the assertion was false.

I'll wrap the posted work in a lambda that runs PerformClick and then sets a ManualResetEvent named closed. The event only fires once the modal call has returned, which is exactly the "OK closed the dialog" outcome I want. The test then waits on it with WaitOne(5000) and gives the message "OK did not close the about box". This needs System.Threading, which I still have to check is imported. The rest of the test stays as it is, including the port assertion and the search for the open AboutBox1.